In the replicate-group processing, when no bead child of a well has a key 19 matching the requested beadID, the code still ends up using the last bead child it scanned. That reports data from the wrong bead. Unmatched groups should instead be skipped, in both replicate paths.

Both replicate loops assign beadData = dataFlocPlex.GetChild(i) on each pass and break when key 19 matches beadID. If nothing matches, beadData still holds the last child, and the following null check only catches the case where the well has no bead children at all. The existing comment even says this outright. So a bead ID that is absent from a well silently picks up another bead's values instead of skipping the group. The second loop, further down, follows the same scan-then-null-check pattern and needs the same fix.

The smallest fix is to reset beadData to null after a failed comparison, at the end of each iteration. Then only a matched child survives the loop, and the existing null check skips the group. I prefer this to adding a separate found flag, because the null check is already there. The comment needs updating to match. A test should feed a well whose bead children lack the requested beadID and check that no result is produced for it. It should also check that a matching child, including the last one, is still picked.